A new EUR.1 certificate opens with box 12 (the place) empty, so users have to type the same town every time, even though the customs module settings already hold a value for it. New EUR.1 documents should start with box 12's place prefilled from that setting whenever the setting is not empty.

The EUR.1 document class sets up its row key and loads its header and goods from eur_arc1 and eur_arc2, but it has no hook that runs when a brand-new certificate is created. Because of that, Header.E12.E12V starts blank even though CustomsModule.Eur1_E12V holds the configured place. The ATR and TIR documents get the same treatment for their own boxes. I'll override OnNewDocument so a fresh document copies the setting into E12V. OnNewDocument is the right spot because it fires only in new mode, so reading an existing certificate won't overwrite the place already stored in it.

I'll copy the value only when the setting is non-empty. That way an empty setting leaves whatever default the header already has. The override needs the Fendezo.Muitine.Core.Application using to reach MuitineApplication.Environment. A test should set Eur1_E12V, prepare a document in DocumentEngineMode.New, and assert that E12V equals the setting. That mirrors the TIR test, which checks T14V.